Saving and deleting data-bound records breaks for tables whose key is not a plain number. The existence check and the removal of dependent child rows write the key straight into the SQL text, so text keys produce broken statements, and records with compound keys are checked against a null key. Clearing a record also goes wrong: duration fields get an integer where a TimeSpan belongs, and date fields get the time the field attribute was built, not the time of clearing. These should work for every key type and give correct, current defaults.

Today CheckIfExists is private and builds "SELECT 1 FROM table WHERE key=value" by formatting GetKeyValue() straight into the string, passing null for the parameter names and values. Child deletion in the delete path does the same: for each child relation marked DeleteChild it formats the key into a DELETE statement. Both only work when the key's text form is a valid SQL literal, which in practice means numeric keys. A string key comes out unquoted and fails, or compares wrongly. The compound-key subclass overrides GetKeyValue to return null, so its existence check formats an empty value into the WHERE clause. That produces invalid SQL, not an answer.

For the single-key case I will pass the key as a parameter named @KeyValue through the name/value arrays that ExecuteScalar already takes, and do the same in child deletion. This needs an ExecuteNonQuery overload that accepts names and values. I still need to confirm that it exists on WTDP and that it binds a null value properly, probably as DBNull. I prefer parameters to adding quotes around the key by type, because quoting depends on the key's type and on escaping, while a parameter lets the provider handle the comparison.

The compound key cannot be fixed by a better single value, because it has no single value. So I will make CheckIfExists protected virtual and override it in the compound-key class. The override will bind all key parts with AssignValuesToSelectParameters, open SelectCommand with OpenDataset, and return true when the dataset is not empty. This reuses the same select the class already uses for loading, so the existence test matches how a record is found. I will dispose the dataset in a using block. For child deletion under a compound key, GetKeyValue still gives null, and "= @KeyValue" with a null parameter matches no row. No children are deleted, which is better than a syntax error. The comment should say that plainly.

ClearContent sets each cleared property to dbf.DefaultValue through reflection. DBFieldTimeSpan stores the integer 0 as its default, so SetValue on a TimeSpan property gets an int. That probably throws and lands in the catch around the assignment, leaving the field uncleared. Changing the default to TimeSpan.Zero fixes the type. For DBFieldDateTime, the default is DateTime.Now taken when the attribute is built, which can be long before the clear. I will substitute DateTime.Now whenever the default is a DateTime. One edge case is that any DateTime default, even one set on purpose to a fixed date, would be replaced. I should check that no field relies on a fixed DateTime default. A null default for a nullable date is not a DateTime, so it stays null.

Beyond WTDP's overload, I should look for other subclasses that might want their own CheckIfExists now that it is virtual. I should also check any callers that read the TimeSpan default as an int.

Tests should cover several cases. The existence check should return true and false correctly for a numeric key and for a text key, including one that contains a quote. For a compound-key record, the check should return true when the row exists and false when it does not. Deleting a parent with a text key should remove its DeleteChild children. Clearing a record should leave a TimeSpan field at zero and a DateTime field at a time no earlier than the moment just before clearing.